The test suites keep their own copies of the same small helpers: reading a ward's ZDO, localizing text, the last HUD message, binding a plugin setting, spawning a prefab, giving a player a role, handing a ward over, pressing Use with a modifier. The copies have drifted in signature and detail. Some gameplay tests also repeat whole setups inline, such as a pair of linked portals, a slash hit and a click on the open map. I want each of these defined once and shared, with every test's behaviour unchanged, so that a new test or a fix to a helper touches one place.

The gameplay tests derive from an abstract GameplayTest, which derives from WorldTest. Today GameplayTest defines its own Zdo, Loc, LastMessage, Setting and Spawn. It also has a SetRole that takes a PrivateArea and names the player "P" plus the id, and a GiveAway that transfers ownership to player 2002 and then sets the local player's role. Another suite has its own Zdo, Setting, Progression, SetRole (using "Player" plus the id), HandOver, Use and PlaceChild by button index. The hub tests bind Progression by hand and write role assignments by hand. The same logic is written three ways.

WorldTest is the common ancestor, so it is the natural home for anything that isn't gameplay-specific. It gets Spawn, Zdo, Loc, LastMessage, Setting with an optional default value, Progression, Unlocked, WithGamepad, a key-based Use, PlaceChild with an extension flag, and a ZDO-level SetRole. That SetRole takes the ZDO, id, name and role as an int, because the hub tests hold a ZDO and choose their own name. GameplayTest then drops its copies. Its callers of GiveAway still compile only if GiveAway lives on in the base or somewhere reachable. I probably want it beside SetRole in WorldTest, and I need to check which name each caller assumed. The other suite's HandOver did not run a frame and GiveAway does, so I must not silently merge them into one helper with different timing.

There are also smaller differences to watch. GameplayTest's LastMessage is an instance property and the base one is static. That is fine for callers but worth a compile check. Setting used to bind with default(T). With the optional parameter left out it still does, so the gameplay callers keep their meaning.

GameplayTest's Use(Component, bool) teleports the player beside the target and then, to avoid a second copy of the key sequence, delegates to the base Use, passing LeftShift or KeyCode.None. One detail changes here. The old path pressed LeftShift and pressed E in the same frame, with no frame between them. The base version runs a frame after pressing the modifier. If anything depended on Shift and E arriving together, it would show up in the modifier tests, so I'll watch those.

Inside GameplayTest I pull out the setups that gameplay tests repeat. The first is two portals tagged "home", one at (0,0,3) by the ward and one at (60,0,0) outside it, returned as a tuple. The second is the slash-10 hit that was a local function inside one test. The third is opening the map with M and clicking 80 pixels right of the screen centre, where the pin of a ward at (80,0,0) sits. Names and doc comments record the fixed coordinates, so a test reading ClickTheMapAt80East only makes sense when its ward is at x=80. Hit becomes protected static, which is harmless because it only uses its arguments.

There are no new assertions to write. What has to hold is that every existing test still passes with the same results. That means the portal-blocking test, the tame-hit test, the Hagalaz map fast-travel test, the placement tests that now pick an extension or sub-ward by flag, and the hub tests that now go through the shared SetRole, Setting and Progression.